The field that holds the saved high score is named `thighScore` in the startup screen, the bomb-hit game-over screen and the levels screen. The name reads like a typo and confuses anyone working on the score code. It should be called `highScore` in all three places. Gameplay and the value saved under the "HighScore" preference key must not change.

In `Startup`, the private `thighScore` field is loaded from `PlayerPrefs.GetInt("HighScore",0)` in `Start`. The quit paths call `PlayerPrefs.DeleteAll()` and then write the field back. `BombHit` and `Levels` use the same pattern with their own private `thighScore` fields. The name looks like a slip for `highScore`, so I'll rename the field and every read and write of it. The code does nothing else with it.

This is a pure identifier rename. The preference key string "HighScore" stays exactly as it is, so scores players have already saved keep loading. The fields are private ints with no serialization attribute, so Unity probably keeps no Inspector data under the old name that the rename could lose. Each class has its own field, but I'll rename all three together so the scripts stay consistent and a search for the old name finds nothing. Behavior should be identical. The check is that the project compiles and that a high score survives a quit and relaunch as before.